The blitz ability's lead-targeting along the queue is wrong. When re-aiming at a moving target, the look-ahead offset gets smaller as distance grows and larger as charge speed grows, and it divides by zero when the distance is zero. The offset should grow with distance and shrink with charge speed, so charges land where targets will actually be.

Right now blitz picks a new point with aiTools.TargetForAbility. The queue offset there is 1 + queuePoint plus the rounded value of chargeSpeed * target.moveSpeed / (5 * distance), where distance is the magnitude of post minus parent.GetCurrentDragPoint(). That is upside down. The time the charge needs to reach the target is distance / chargeSpeed, and the target covers moveSpeed times that in the meantime. So the lead should be proportional to distance * moveSpeed / chargeSpeed. The current form also divides by zero when post is on the drag point, and the comment even admits it.

I'll flip the formula to distance * target.moveSpeed / (5.0f * chargeSpeed) and keep the 5.0f scale factor. Once distance is in the numerator, a zero distance just gives an offset of zero and no longer blows up. The new divisor is chargeSpeed. It is probably never zero for a charging ability, but that is worth confirming. I'll update the comment to say the offset grows with distance.

The rest stays the same. The Vector2.zero check and the range check against chargeSpeed * fullTimer follow the call unchanged. A test should check three things: a farther target gives a larger queue offset, a faster charge gives a smaller one, and a coincident target gives an offset of 1 + queuePoint.